When the portfolio export in ftfrontendPortfolioexport gets an XML file that lacks one of the required columns, it fails as expected, but it leaves the output file open. The file should be closed on failure, so a later run or cleanup can use it, and a test should pin this down.

Today `loData` is declared inside the try block, after `ReadXml`. When the indexer throws for a missing column such as one after "fundname", the catch logs the error and returns null. It cannot reach the writer, so the handle stays open until the writer is finalized. I'll move the declaration above the try and close the writer in the catch when it is not null. I keep this next to the existing cleanup in the catch, not a using block, because the success path probably closes the writer itself; that still needs a look.

The test feeds `Job.XmlTable("fundname", "Gamma Fund")`, which has only that one column. It expects exit code 1. It also checks that `lcFile` is not among the link targets in /proc/self/fd, which needs System.Linq. That check works only if `Job.Run` runs in-process, which it probably does, and only on Linux.